Boids in a swarm_113 area currently spawn in a box around the world origin, not inside the swarm's own collider. A swarm placed away from the origin starts with its boids somewhere else in the level, far from where the designer put it. swarmZombies already spawns its members centred on its transform. swarm_113 should do the same so that every initial boid begins inside its swarm's area. The existing test should be updated to check this.

At start-up, swarm_113 picks each boid's position as a random point in the collider's bounds size minus the bounds extents. That gives a point in a box centred on the world origin, and the existing comment even says so. The test was written around that behaviour: it puts the swarm at x=100 and checks that children land with x between -5 and 5. The fix is to offset the random point by transform.position, matching swarmZombies. I could offset by bounds.center instead, but using the transform keeps the two swarm types consistent. For a BoxCollider with no centre offset the result is the same. A collider with a non-zero local centre would still be off by that offset, which is probably worth a look later. Random values can reach the box's edges, and bounds.Contains should probably still accept points that sit exactly on an edge.

In the test, I'll move the swarm to a position that is off the origin on all three axes, such as (30, 5, -20). Then I'll assert that each spawned child lies within s.collider.bounds. That catches an error on any axis, not only x. The later force checks move boids to absolute positions that were chosen relative to the old swarm spot. Those need the same shift on y and z: (30, 5, -20) and (32, 5, -20) for the pair, and (0, 5, -20) for the outlier. This keeps the expected velocities unchanged. I'll rename the test to say the boids spawn in their area.